The Vehicle scene builds its arena wall directly, so the scene's loading of its environment through anchor instantiation at runtime never gets exercised. The wall should sit in a separately registered scene that the Vehicle scene pulls in on its first frame. Driving into the wall and losing control must keep working as it does today.

Today VehicleScene calls Common() and then builds the wall itself, as a collider at (0, 0.5, 30) scaled to 20×4×1, right before the vehicle. That path never uses AutoInstantiateToAnchor, so nothing checks that a scene can load another scene into itself and still get physics right. I am moving the wall's construction into its own builder, VehicleArena. VehicleScene then makes an "ArenaLoader" object with AutoInstantiateToAnchor whose SceneToInstantiate is "VehicleArena". I am leaving Common() in VehicleScene, so the arena builder only makes the wall. The registration list also needs Player.AddLevel("VehicleArena", VehicleArena), or the name will not resolve.

The timing matters most. The wall has to exist before the vehicle reaches it. The existing test drives for 30 frames after 2 idle frames and expects the impact and the control loss within its frame windows. If the arena loads on the first frame, those windows should still hold. I also need to check that the loaded wall keeps its world position and scale and is not offset by the loader's transform. The loader sits at the origin, so that is probably fine. The test should assert that the log reports "Instantiated scene VehicleArena count=0" and that the drive, loss and regain of control, and camera tether results are unchanged.